Several logging calls across the project wrap one string.Format inside another. This includes the "Function finished incorrectly at …" messages in the two exception handlers of this file. The outer call does nothing useful, and it treats already-formatted text as a format string again, so a stray brace in the text could make the logging itself throw. The calls should be cleaned up so each message is formatted once and reads exactly as before.

In both catch blocks, the baseline exception handler and the general exception handler, the "Function finished incorrectly at {0:dd-MM-yyyy HH:mm:ss}" message is built by an inner string.Format with System.DateTime.Now. That result is then passed alone to an outer string.Format. With no arguments, the outer call re-parses the finished text as a format string. A day-first date contains no braces, so today the output is the same, but the wrapper is pure noise. The same pattern appears in other files, where the interpolated values include paths, IDs and Z values. There a literal brace in the formatted text would raise a FormatException in the logging call itself. So I'm fixing every occurrence together.

The fix is to drop the outer call and keep the inner one with its arguments unchanged. I won't change the format strings, EnumLogType values or the order of the Error/Info/FinishFunctionLogger/FinishBatchLogger calls. Nothing else in these handlers needs touching. A test should check that the logged text keeps its exact form, "Function finished incorrectly at " followed by dd-MM-yyyy HH:mm:ss. Where a caller interpolates arbitrary text, a test should also check that a value containing braces logs without throwing.